When lines in a cost estimate are moved, a formula that refers to one of the moved lines, such as sum(3), loses its reference as if the line had been deleted. The reference should follow the moved line to its new number, so formulas stay correct after reordering.

In the move transformation, when a line reference node has a single `start` equal to a moved position `p` and no `end`, the code sets `Start` to -1. That is the marker for a deleted reference, and the comment says nothing else is adjusted. Moving a line never removes it, so this wrongly breaks formulas. I want the reference to point at the line's new number instead. The moved lines keep their order and land at `targetPosition`. The ones that were above the target shift that landing point up by their count. The moved line's offset within the block is the number of moved lines before `p`. So the new start is `targetPosition` minus the moved lines above the target, plus the moved lines before `p`. After setting it I return early so the general shifting logic does not adjust it a second time.

Ranges with an `end` still go through the existing else branch. Whether they behave sensibly when part of a range moves probably needs a separate look. I don't want to fold that in here. A test should pin down two cases. First, moving down: lines 2 and 3 moved before line 8 become 6 and 7, so sum(3) becomes sum(7). Second, moving up: line 9 moved before line 4 becomes line 4, so sum(9) becomes sum(4). I'll build the transformer the same way the existing delete tests do.